Across the Mongo library, many methods build a value, store it in a throwaway local, and return it on the next line. Some also run an identity `Select` plus `ToArray` over an array that is already an array. This is noise that hides intent. Behaviour must stay exactly the same.

In this service, the method that gathers endpoint checks awaits `Task.WhenAll(tasks)`. That call already yields an array of results. The code then runs `.Select(static e => e).ToArray()` on it, which adds nothing but an allocation and a copy. The single-endpoint check does a similar thing: it builds a `MongoCheckResult` into a local named `model` (or `models` in the catch branch, which is misleading) and then returns it. I will return `await Task.WhenAll(tasks)` directly, and return each new `MongoCheckResult` in place. The `First()` lookup on the cluster description stays, and so does the logging in the catch. The exception handling is untouched.

The same pattern appears in the crud factory, the model binder, both index builders, the health-check extension and the index repository, so I will clean those up together.

The one point that needs care is the `WhenAll` return type. The method's declared return type should probably be an array of results. If it is, returning the awaited array directly compiles and produces the same element order. If it is some other collection type, that needs a look.

No behaviour changes, so the existing tests should pass unchanged. Tests worth pinning are that results keep the same order as the endpoints, and that a failed connection still yields the exception-carrying result.